The project-wide cleanup that moves feature lookups from the old `Features` enum to `FeatureIDs`, and qualifies section classes named `Features` in full, leaves the plain name `Features` ambiguous in places. In the RadioErgonomicsWide code, the siren hi-lo airhorn tones field (RadErgoWidePASirenHiLoAirhornTones_A8200) builds its inverting boolean converter through `Features.Converters`. That reference has to keep resolving to the intended converter so the code still compiles. The field must behave exactly as before, with Value and UIValue opposites and a default of true.

The file creates radErgoWidePASirenHiLoAirhornTones_A8200 in two places. One is the normal construction path. The other is the branch taken when producerFields contains "RadErgoWidePASirenHiLoAirhornTones_A8200". Both build an AcpFieldX<bool, bool> with `new Features.Converters.UnpackAndPackAndInvertBooleanField()`, and the comment says this is the only boolean field here with a converter. The code sits inside namespace Pritatro.MackinawCPS.CoreFeatures.RadioErgonomicsWide. The compiler resolves `Features` by searching from that namespace outward. The cleanup is renaming or qualifying `Features` identifiers elsewhere, and sibling namespaces have section classes called `Features`, such as SecureWide.Features and RadioWide.Features. So the simple name `Features` here probably binds to something other than the converter namespace, or stops being clear. I want the reference pinned so the meaning cannot change.

The smallest change that works is to prefix the reference with `global::`. Resolution then starts at the root, whatever names sit in the enclosing namespaces. A using alias would also work, but it adds a file-level name for one type used twice. Writing out a longer path only helps if I am sure of the converter's full namespace. `global::` assumes the converter namespace really is a top-level `Features`, and I still need to check that. Both construction sites must change together, or the two paths would build different converters. Other files that use `Features.Converters` inside the CoreFeatures namespaces probably need the same fix, and I should search for them.

A test should check that the field built through either path uses the inverting converter. It should pin down that Value and UIValue are opposites and the default is true. It should also keep DataTransferOrder at 7 and DifferentiatedUserView at PROGRAMMINGVIEW.